The switch that maps Almevia object-tree event subtypes to techMode and activationMode matches on bare numbers (23, 24, 34, 35). Nobody can tell which event each number is. The cases should name the event they handle so the logic stays readable and won't drift from the event definitions.

Right now the switch on nSubTyp sets techMode to 1 for 23 and to 0 for 24. It sets activationMode to 0 for 34 and to 1 for 35. Any other subtype falls through with nothing changed. The comment above the switch explains the intent, but the literals don't say which events they are. A renumbering in the subtype definitions would leave this code silently wrong. The project already has AlmeviaEventSubtypeEnum with members for SetTechMode, ResetTechMode, ObjectDeactivated and ObjectActivated. Using those members in the case labels ties the mapping to one source of truth. A local constant or a comment per case would only repeat the numbers.

Whether an enum member compiles as a case label depends on how nSubTyp is declared. If it is an int, the labels need a cast, or nSubTyp needs to be switched as the enum. I still need to check its type and that the member values really are 23, 24, 34 and 35. The behaviour should not change at all. A test should feed each of the four subtypes and check the resulting techMode and activationMode. It should also check that some other subtype leaves both untouched.